Quitting the app with "Yes" on the exit confirmation asks the question a second time under Mono, because Application.Exit raises Closing again. The app should close after one confirmation. The test currently works around the double prompt and should expect one question only.

In the exit test, the first MenuItem8 click answers "No" and checks that the form stays visible and no settings file is written. The second click nests a second handler that presses "No" on another box and then answers "Yes". The comment explains why: under Mono, Application.Exit at the end of the exit path fires Closing again, so the confirmation shows twice. Answering "No" that second time keeps the test runner's application alive. That workaround hides a real defect, because users see the same question twice on quit.

The fix belongs in the form's exit and closing handling, which still needs a look. Probably it should remember that the user already confirmed, or skip the prompt when the close comes from the exit path itself. Once that is in place, the test can answer a single box with "Yes". It still has to show that the served stream's Read returns 0 within the 5000 ms ReadTimeout. I also need to check that closing the form a second time does not bring down the test runner now that no "No" answer cancels it.